The image resource accessors are named inconsistently from form to form, which makes the shared resource class hard to maintain. The summary form's export icon should come from the same uniformly named accessors as the other forms, still showing the same icon in the same slot.

Right now the summary form's designer setup fills SmallImageCollection from a resource stream, names slots 0 and 1, and then inserts one image at index 2 via ImageResources.ExportImage(), under the same localized key that SetKeyName then gives slot 2. Other callers reach ImageResources through a mix of names: short letters like b(), e(), f(), hb(), hd(), and, in ReportsForm, a property. Since the accessors are being moved to one GetBitmapN scheme, this call site has to move with them, or it stops matching the class.

I only switch the accessor to GetBitmapOne() and keep the key, the typeof(ImageResources) argument and index 2 as they are, so ribbon items that look the image up by key or index act as before. I should still check that GetBitmapOne probably returns the same export bitmap ExportImage did. A test should load the form and assert that slot 2 holds a non-null image under the expected key.